Several message classes in the PlayerIOChannel protocol code use key/value pair messages and a dictionary conversion helper, but both are known only by opaque names: identifier152 and identifier864. Lists like ProviderResults, Configuration, SearchCriteria, purchase arguments and provider arguments are typed against these names. Anyone reading or maintaining the serialization code cannot tell what those lists hold without chasing down the definitions. The pair type and the converter should have descriptive names, and every file that uses them should agree on those names. Behaviour and wire format must stay exactly as they are.

Right now CommerceGetProvidersOutput keeps ProviderResults as a List of PlayerIOChannel.identifier152. It writes, reads and sizes each element as a length-delimited message under tag 1. The class around the Configuration property does the same under tag 3, next to an Identifier string under tag 2. The file also aliases Converter to identifier864. None of this is broken. The names just say nothing. From context, identifier152 is clearly a key/value pair message, since it fills configuration lists, search criteria and purchase arguments. identifier864 converts between these lists and dictionaries, and another file already aliases it as Dictionary.

What I want is a rename: identifier152 becomes KeyValuePair and identifier864 becomes DictionaryConverter. This is purely symbolic. Tag numbers, wire types, null checks and the error strings passed to BadProtobuf stay exactly as they are. Only the type names in field declarations, foreach loops, List constructors and ReadMessage calls change.

I could add more using-aliases in each file, like the existing Converter and Dictionary aliases. That would leave the type itself opaque and spread the names around even more. Renaming the declaration once and updating every reference is cleaner. I'm keeping the local alias names Converter and Dictionary, because code in those files probably refers to them. Only their targets change, so the alias bodies stay untouched.

The name KeyValuePair needs care, because it can clash with System.Collections.Generic.KeyValuePair<TKey,TValue>. In this file every reference is fully qualified with global::PlayerIOClient.Internal.PlayerIOChannel, so there is no ambiguity. The same is true of the ClientInfo-style file. In the commerce file the references go through PlayerIOChannel.KeyValuePair. In the room-listing file they use the IO alias, while that file also writes List<IO.KeyValuePair> unqualified and probably imports System.Collections.Generic. Since the generic type has arity two and ours is non-generic, the compiler should resolve these without trouble. Even so, I need to check any unqualified KeyValuePair reference inside PlayerIOChannel's nested classes. Inside the class, a bare KeyValuePair now binds to our nested type first, and that could break code that meant the BCL struct.

Other files need the same treatment. The ClientInfo message's identifier620 list, the purchase and provider-argument messages in the commerce file, and the room search criteria all need updating, along with the class declarations themselves. While I'm at it, identifier162 also gets renamed to PlayerInsightState in the insight-related file. I'll search the whole project for leftover identifier152 and identifier864 tokens, so that nothing still compiles against a removed name.

For tests, the key property is wire compatibility. Round-tripping a CommerceGetProvidersOutput with a few provider results, including a null entry, should give the same bytes and the same computed size as before. Deserializing should rebuild the list with matching keys and values. The same check applies to the Configuration-bearing message. A wrong wire type on field 1 or field 3 should still throw BadProtobuf with "ProviderResults" or "Configuration" respectively. A test of the dictionary converter under its new name would confirm that the aliases still resolve.